When a new customer is saved, the number it gets back is whatever the highest CustomerNo in tblCustomers happens to be right after the insert. If another user saves a customer at nearly the same moment, this customer can end up holding the other user's number. Saving a customer should always give it the number the database assigned to its own row.

Today the customer save method builds an INSERT into tblCustomers and runs it with executeQuery. It then runs a separate SELECT MAX(CustomerNo) and copies that value into lngCustomerNo. Between those two statements any other insert into the table, from another user or from a trigger, can push MAX past our row, and the customer silently takes the wrong number. The same pattern turns up for invoices, invoice lines, payments, invoice payments, accounts and companies, so I'm fixing them all together with one database helper, insertQuery. It runs the insert and returns the id the database assigned to that row on the same connection, so it doesn't depend on MAX. Tweaking the MAX query, for example by filtering on CompanyId, would still race. The helper has to return a long, and it probably needs a look for how each backend reports the last id.

A test should add a trigger that inserts a second customer straight after ours. It should then assert that the CustomerNo we get back is our own row's number and not the trigger's row. For the trigger case, the helper must report our insert's id, not the one from the insert the trigger makes.